Two bugs in the chromatogram data handling. Deleting data that lives under the calibration data folder also deletes its database record, and calibration data needs that record. In the multi-plot view, the first data path is never added, so one trace goes missing. Both should behave correctly.

Today the delete path calls Sqliter.GetInstance().RemoveRecord(datainfo.Time, "") whenever datainfo has a non-empty Time. That also wipes records for data whose RawPath sits under SysParams.DataCalibPath, and the calibration workflow probably still depends on them. The narrowest fix is to skip the record removal when RawPath contains DataCalibPath. The rest of the delete stays as it is. One edge case needs a look: RawPath being null would now throw inside the try. Probably it is always set when Time is.

The multi-plot loop walks paths backwards with p >= 1 && p >= set, so index 0 is never considered even when set allows it. Changing the lower bound to p >= 0 lets the first path be added when it is not already among selectedPaths. The existing multi-plot test should then expect three series, R3, R2 and R1, instead of two. It should also check that the X offset between series stays as it is.